Every time the image panels are rebuilt or an enlarged image is opened and closed, the app leaks resources: old picture boxes stay undisposed, a temporary loaded image is never freed, and closed image viewer forms linger. Long sessions should stop piling up these handles.

Right now Reset calls panel5.Controls.Clear(), which only detaches the picture boxes without disposing them. Their handles and the images they hold stay alive until finalization. In the loading loop, a temporary PictureBox loads a file and the list keeps a clone of c.Image. Then c.Dispose() is called, but the PictureBox does not dispose the image it loaded. So the loaded original leaks, and probably keeps its file locked too. The click handler opens ImageForm with ShowDialog and never disposes it. Modal forms are not disposed on close, so each view leaves one behind.

My fix is to dispose the panel's children before clearing. I walk backwards from Count - 1, because disposing a control removes it from the collection. I dispose c.Image before c, which is only safe because the list holds a clone. I dispose the form after ShowDialog returns. The sibling image columns get the same disposal treatment. A test could check that reloading no longer locks the source files.